After submitting an endless-mode score, the end-of-game HUD shows the wrong neighbours. The "next friend" is a record two places above the player instead of the one directly above, and nobody directly below is shown. Both should be the immediate neighbours.

In the merge loops of JALVANEXLeaderboards, lastRec starts at the board's existing head whenever m_leaderboards already holds the board. The same loops decide whether an incoming record becomes the head by testing lastRec == null. So when a board already has a head, the merge starts from that head instead of scanning from the top. That probably links the fetched records around the player's score wrongly, which is why the HUD picks "dan" rather than "eve". I will start lastRec empty and test m_leaderboards[lb] == null for head assignment in all three merge paths. That keeps the cursor separate from the head.

The busy guard has a related problem. When m_bAZGameCircle is set it falls through and issues a request anyway. I will make it refuse in every case. In HudTests, the test should check that EOGNextFriend is "eve" and EOGPrevFriend is "bob". It should also keep checking the full list order and that the player's own row is marked at rank 5.